The timeline graph's start-date picker opens showing the chart's own date instead of the start of the range the graph actually displays. The two date pickers should reflect the range on screen. Separately, a rubber-band box's typeface can be wrong when it is not bold.

The date-picker setup currently assigns _chartDate to RadDateTimePickerStartDateFinancialChart while the end picker gets endDate. The graph opens on the latest fifth of its range (the viewport's left edge sits at 0.8). So the start picker shows a date that does not match what is visible. A startDate value is already computed alongside endDate, so the fix is to assign startDate to the start picker, not to invent a new computation. A test should open the timeline, assert ViewPortLeft is about 0.8, then set the start picker to the chart's date and confirm that the whole range is shown.

In the rubber-band drawing loop, tempTypeFace gets rBox.RbFontName plus " Bold" only when RbTextBold is true. The non-bold path probably keeps whatever the previous box or iteration left behind. Resetting tempTypeFace to rBox.RbFontName for each matching box fixes that without restructuring the branch.